The contract tests mostly check internal steps when they should check what the user actually gets. Most of the gaps are in the edit form and the contracts workbook.

Today nothing proves these outcomes:
- Pressing OK on a contract whose award date falls after its start date adds nothing.
- Declining the "Contracts changed" confirmation keeps the edits from being applied.
- A sort tells the bound sheets about the new order exactly once.

The validation test lists error flags but does not show the rule that matters: a critical edit is refused and a warning-only edit is applied.

I also want the status test limited to status strings.

The edit-form test sets `contractAwardDate` to 4/1/2020 and calls `contractValidate` directly. It then checks that `idpAwardDate` shows an error and that OK is disabled, and clears the date before testing the end date. That shows validation runs when asked. It does not show what happens when the user presses OK on a bad award date. I want to move that step to the end of the test, after the record has become valid and OK is enabled. There I set an award date after the start, call `ok.PerformClick()`, and assert three things: the error text appears, OK turns off, and `instance.contracts.dicContracts` still holds 34 contracts. That pins down the outcome the user cares about. The earlier end-date step then runs without the award-date setup before it.

In the workbook test, edits go into the sheet and the existing path answers "Contracts changed" with OK and then cancels. Nothing covers a user who presses OK on the ribbon and then refuses the confirmation. I want to answer Cancel to that prompt and click `rbOk`. The form should stay open and must not have decided to apply anything, so I assert that it is not the case that it is uncancelled with `updateRecords` set. The existing "Cancel confirmed" step follows, so closing the form afterwards still applies nothing.

The sort test compares row headers with the binding list. That can pass even if the sheets redraw for a reason other than the binding list telling them. I want to count `ListChanged` events of type Reset on `wb.blContractsInProgress`, attaching the handler before the first sort. Right after the column-header descending sort I assert exactly one. Zero would mean the bound sheets never learn the new order. More than one would mean redundant resets. I place the assertion before the linked sort so that later sorts do not add to the count.

The status test builds a workbook only to assert the demo counts: 16 in progress and 17 completed. Those counts have nothing to do with mapping dates to a status string against the era. I want to drop them and call `newWorkbook(instance)` without keeping `wb`, which then goes unused. If those counts still deserve a check, it probably belongs in a test about the sheets themselves.

The validation test builds an edit with three date and id problems and asserts the exact combined `enumError` bits. It then reshapes the same edit into a duplicate plus a contract in no era. That ties the test to every flag at once. I want it to state one rule: an edit is applied unless its validation is critical. The edit keeps only `ContractNumber` "XX-0001" and a 3/1/2020 start. The test expects `idInUse` from that number and no other error.

With `allowDuplicateContractNumbers` off, that edit must be refused by `tryUpdate`, leaving 34 contracts. With it on, `Validate` should return exactly `idInUse` at warning level, and `tryUpdate` should succeed, giving 35. The date rules stay covered by the form test, and the rename to `anEditIsAppliedUnlessItsValidationIsCritical` says what is now pinned down. Whether `contractIsNotInAnyEra` still needs its own check is worth a look elsewhere.